Video sources on edge storage devices sometimes have no edge storage action. The add-hardware helper always creates one, but sources from older or imported configurations can lack it. This page should give such sources a disabled edge storage action so they match freshly added hardware, without the save counting it as a user edit.

Sources created through the add-hardware helper get an edge storage action, disabled, with the name "EdgeStorage" and the value 10024L. Sources that come from elsewhere may not have one, and this page currently does nothing about it. I plan to add a private helper. It loops over VideoSource.VideoSources and picks each index whose device definition is a member of DeviceGroups.EdgeStorage and whose children contain no EdgeStorageAction. For each, it calls the shared AddMissingChild. That helper adds the entity on the core and to the edited source, and also places a copy with the same ID under the original source, so the save's child-by-child comparison sees no change.

I am ignoring the returned Error for now. The helper relies on DeviceDefinitions, VideoSources and OriginalVideoSources lining up by index, which probably holds but still needs a look. It also still has to be called from UpdateViewModel while IgnoreModified is set. Tests should cover three things: an edge storage source without the action gains exactly one, disabled; a source that already has one is left alone; and nothing is marked modified.